The MTF event test checks that the player's regional ranking shows up in the event screen as "Rank 2" with "40 points", but it never checks the alliance ranking. The alliance side of the event screen can break without any test failing. The test should give the player an alliance and confirm that an alliance entry appears ranked first, since that alliance is the only one with points.

Right now the test waits for a season, sets `player.MtfPoints` to 40 and sends `GetCurrentMtfSeasonScoreEvent`. It then waits until some initialized `MtfEventEntry` shows "Rank 2" and asserts that entry's points label. After that it presses through to `MtfShippingGoalsTab`. The player belongs to no alliance, so the alliance ranking is never filled and never checked. To cover it, I'll make the player found an alliance on the server through `_server.World.CreateAlliance`, named "Wardens" with tag "WRD". I'll do that right after setting the points and before re-sending the season score query, so the server's answer probably already includes the alliance.

I'll then wait for any initialized entry whose Rank label reads "Rank 1". I'm deliberately not checking an alliance points figure here, because how the alliance total is computed from member points still needs a look. The rank is the safe thing to pin: no other alliance has points, so this one must be first. I'll use `RunUntil` rather than an immediate assert, because the alliance entry may initialize after the regional one. The rest of the flow, from pressing the Event button onward, stays as it is.